After the swap and shrink optimisation passes, a nest's totals stop agreeing with its columns. Parts moved between the unused pool and columns are only partly recorded. Replacing a column can count parts or stock twice. A shrunk column leaves its old stock length counted as used. Later columns are judged on remaining space that is already out of date. Applying a chosen swap does nothing at all, and a cloned nest loses its smallest-part and percentage settings. After any pass, used plus unused parts and stock should match the real columns, so reports and later passes can be trusted.

Today the three swap passes each walk the unused parts from longest down. For each part they iterate a `used` list of columns ordered by `rem`, and that list is built once, before the outer loop. When a part drops into a column's gap, or displaces a smaller part, `UnUsedParts` is adjusted but `UsedParts` is never touched. The same holds for the two-part displacement in the third pass, where one longer part replaces two shorter ones. `DoSwap` has an empty body, so any `Swap` handed to it is silently dropped.

The helpers that replace a column share one problem. The add-part, add-items and shrink paths build a new column and register it with `UseColumn(single, 1)`, then deduct the old column from `UsedColumns`. I expect `UseColumn` records more than the column, probably its parts and its stock length as well. If so, swapping one column for another counts every part already in it a second time. In the shrink path it also adds the new length to used stock while the old length stays there. The comment says the original piece goes back to unused stock, but only `UnUsedStock` is increased, so used stock is never reduced. I still need to confirm what `UseColumn` and `UseStock` do exactly. The fix does not rely on their internals beyond the column, part and stock bookkeeping I make explicit.

My approach is to have the column-swapping helpers touch only `UsedColumns`, and to make each caller say exactly which parts changed hands. Most swaps keep the same stock piece, so stock should not move. Shrinking is the one case where it does. There I deduct the old length from `UsedStock`, return it to `UnUsedStock`, and call `UseStock` for the new length. I could instead try to reverse `UseColumn` for the old column, but that would undo and redo every part in it just to move one or two. Explicit deltas are easier to check against the counters.

Each successful move then needs matching `UsedParts` updates. A part placed into a gap increases `UsedParts`. A one-for-one displacement increases it for the incoming part and deducts the outgoing one. The two-for-one case deducts both outgoing parts. `DoSwap` gets the same one-for-one logic, using the swap's column, `swapPart` and `unUsedPart`. It assumes the column is a `GroupedNestColumn`, just as the pass code does.

The stale `used` list matters too. After `SwapSingleColumn`, the list still holds the replaced column with its old `rem`, so later unused parts can be placed against space that is gone. I rebuild the list from `UsedColumns` at the start of each unused part. The inner loop still walks the snapshot taken for that part, so a chained `move` onto a later column sees the list from before the chain started. That is acceptable because each step works on a different column. Separately, the cloning path copies columns and stock but not `smallestPart` or `percentageOfItemToTake`, so a cloned nest behaves differently. Those two fields should be copied across.

A test should build a nest with known parts and stock and run each swap pass. It should then check that `UsedParts` plus `UnUsedParts` per length equals the original demand, and that used parts match the parts actually in `UsedColumns`. It should check that `UsedStock` plus `UnUsedStock` is unchanged except where shrinking moves a length. Calling `DoSwap` should visibly change the column and the counters. A cloned nest should keep both settings.